In the fringe benefit spread view, Acct3 exclusion entries only take effect when they are typed in upper case. Acct3 values arrive upper-cased, so an entry typed in lower or mixed case silently excludes nothing. Users expect exclusions to match whatever case they type, as long as the account is entered in full.

Right now, when Acct3ExclusionString is non-empty, I split it with GetExclusionArray. Then _filteredTrans keeps only the rows whose Acct3 is not in that array. The comparison is the default, case-sensitive one. Acct3 comes in upper-cased, so an entry like "abc" never equals "ABC" and the row stays in the list. The comment above the filter even describes this limitation.

I'll keep the exact-match semantics, since an entry still has to be the full value, and only drop case sensitivity. I'll do that by passing StringComparer.OrdinalIgnoreCase to Contains. Upper-casing the array entries myself would also work, but it needs an extra pass and depends on Acct3 staying upper-cased. A comparer states the intent directly. I'll also rewrite the comment. Whitespace handling depends on what GetExclusionArray does, and I still need to check that. A test should confirm that lower-case and mixed-case entries exclude their rows, and that partial entries still do not.